Two bugs in ad-block timers. When I save a block's timer with an intro file, the block keeps playing its old intro, because playback reads the intro from the block and not from the timer. When I delete a block, its scheduled timers stay behind as orphans.

Today, saving the timer dialog upserts the scheduler item, refreshes the scheduler view, notifies the ads windows and logs a status line. Playback takes the intro from the block itself, so the intro the user picks is stored only on the timer copy and is never used. I'll push `saved.IntroFilePath` into the block with `_adBlockService.SetIntro(block.Id, …)` and call `RefreshBlocks()` so the list shows the change. The block stays the source of truth for playback, and the timer keeps its own copy. I'm not rewiring playback to read from the timer instead.

Deleting a block currently calls `RemoveByFilePath(id.ToString())`. That call only matches "Fajl" entries, so the block's own timers are never removed. Those timers are found by the block's id through `BlockTimerFor`. I'll loop until that returns nothing, calling `Remove(timer.Id)` each time, which also clears any duplicate timers. A test should check two things: deleting a block leaves no scheduler item pointing at it, and saving a timer intro updates the block's intro.